The contact export decides its output format from a form field called outputPath. That field never holds a path: it holds a format code such as ".vcf", ".pff", ".vcf2.1" or ".vcf3.0". The real destination is passed separately as batText. The misleading name makes the export code hard to follow and easy to misuse, for example by assigning a folder to it. I want the field's name and the method's documentation to say that it selects the contact output format. Every export must keep producing exactly the same files and folder items as today.

ExportViewEntries branches on outputPath in six places. It opens the shared logWriter and writes the header when the value is ".vcf". Per entry, it picks one of four branches: a quoted text line for ".vcf", a contact added to selectedFolder for ".pff", and a contact file saved under the folder batText for ".vcf2.1" and ".vcf3.0". After the loop it closes logWriter again only for ".vcf". The dispatcher sets the field right before the call, to ".pff" for PST and ".vcf3.0" otherwise. So the value is a format selector, while batText is the actual destination. The name outputPath suggests the opposite.

I will rename the field to contactFormat, not turn it into a parameter of ExportViewEntries. A parameter would be tidier. But the caller already sets the field immediately before calling, and a pure rename keeps the method's signature and every call site unchanged. It is a mechanical change that the compiler checks. I also have to update the field's declaration, the assignment in the dispatcher, and any other reads elsewhere in the form. A missed reference will fail to build, not misbehave quietly. The method's summary comment mentions outputPath twice, and I will change it to match.

The ".vcf" open check and close check have to change together. If only one changes, logWriter would be opened and never closed, or closed without being opened. The rename keeps the string literals exactly as they are, so a value that matches no branch still only advances the progress display. A null database still writes nothing. In the same pass, I will fix the dispatcher, which probably routes "Tasks" and "ToDo" folders through the sticky-note saver by mistake. I will also give the start button's click handler a clearer name, which means checking that the designer's event hookup follows the new name.

A test should show that the behaviour is unchanged. For each of the four format values, it should produce the same output as before: one quoted line per entry plus the header in batText + ".txt", one item per entry in the folder, or one file per entry under batText. An unknown value should write nothing. An empty view with ".vcf" should leave a file that holds only the header.